Many source files in the MeasurePro solution carry `using` directives for namespaces they never reference. The result is noisy headers, IDE warnings, and misleading hints about what each file depends on. The goal is to clean these up so every file imports only what it actually uses, with no change in behaviour.

This file imports a long run of MeasurePro namespaces: Config, Hoops.DisplayDataModel, Infrastructure, Models.Reports, Utilities.Converters, Utilities.HoopsDashConverter, Utilities.JsonHandler and Utilities.XmlHandler. As far as I can tell, nothing in the body resolves a type through them. I keep API.Globals, the Globals alias, Hoops, Models.Instruments, Utilities, ErrorHandle, ViewModels, Microsoft.Win32 and Newtonsoft.Json, because the code probably does rely on those. I'm doing the same sweep across many other files rather than one file at a time. A shared pass in one go keeps it a single, purely cosmetic cleanup.

The edge cases are easy to miss. Extension methods and attribute types can make a namespace look unused when it isn't. I also need to watch for type names that would turn ambiguous or resolve differently once a namespace disappears. I'll lean on the compiler and the IDE's unused-using analysis, not my own eye. There's no new behaviour to test. What must hold is that the whole solution still builds cleanly with no new warnings, and that the existing tests pass unchanged.